The clip-trimming form wraps several calculations in `Convert.ToInt32` even though they are already whole numbers. These are the start/end marker placement, the pixel-to-second conversions while dragging a marker, and the start, end and duration labels. The wrappers suggest a rounding or type conversion that never happens, which makes the arithmetic harder to follow next to the comments explaining it. I want these conversions gone so the integer maths reads as it really behaves. Marker positions, dragged seconds and label text must stay exactly as they are now.

Clip_Load places `LeftButtom_IB` and `RightButtom_IB` by scaling `_mediaStartSecond` and `_mediaEndSecond` by the usable track width (`progressBar.Width` minus `progressBar.BtnRect.Width`). It then divides by `Math.Max(VideoSeconds, 1)`. The two mouse-move handlers do the reverse, turning a pixel offset back into `currentSecond` or `currentSecondRight`. The label update passes second counts to `PublicUntility.ParamLists.returnFullTimes`. Every one of these expressions is wrapped in `Convert.ToInt32`.

The operands all behave as integers. The results go straight into `int` locals or a control's `Left`, and the comments spell out truncating integer arithmetic: 30*388/60 = 194, and 60*194/388 = 30. So `Convert.ToInt32` receives an `int` and returns it unchanged. The call is noise. Worse, it hints that a `double` might be rounded here, which a reader could mistake for the source of the marker offsets. Removing it makes the code match the comments.

I could instead make the maths floating-point and round on purpose, since the wrapper almost invites that. That would change where markers land and which second a drag reports, and nobody is asking for that. I prefer to strip the wrapper and keep the truncation. The compiler checks my assumption: if any operand were `long` or `double`, assigning the unwrapped result to `Left` or to an `int` local would fail to build. So a clean build confirms the expressions really are integer-typed. I should also check that `returnFullTimes` accepts the integer difference `_mediaEndSecond - _mediaStartSecond` directly. There may be other `Convert.ToInt32` calls in the class worth the same look, but I am limiting this to the placement, drag and label paths.

Behaviour at the edges stays as it is. A clip under one second still divides by 1 and puts both markers at the start. A negative `i` or second is still caught by the existing `< 0` check. The right marker still carries its extra marker-width-plus-thumb-width offset, and `currentSecondRight` still gets its +1. Integer overflow in the products of seconds and pixels is neither added nor removed, because the arithmetic was integer before and stays integer.

A test should pin down the worked examples in the comments. A 403-px bar with a 15-px thumb, a 60 s video and a 30 s start should put the left marker at 194. A left offset of 194 on that track should read back as 30 seconds. A `VideoSeconds` of 0 should put the left marker at 0. It should also check that the right marker's position and the value read back from it are the same as before. Finally, the start, end and duration labels should show the same text for a sample start and end pair.